Three query methods in the putaway strategy service each assign the result of the `_baseDataEx.GetQueryModeList` call to a local `list` variable and then return that variable on the next line. It is pure noise. I want these methods tidied so each simply returns the query result directly. That makes them shorter and consistent, with no change in what callers receive.

Right now `GetPutawayStrategyQueryDTOByParam`, `GetPutawayStrategyDetailQueryDTOByParam` and `GetPutawayStrategySqlEditDTOByParam` each call `_baseDataEx.GetQueryModeList<TEntity, TDto>(seachParameters)`. The entity types are `putaway_strategy`, `putaway_strategy_detail` and `putaway_strategy_sql`. Each method stores the result in `var list` and returns it unchanged. The temporary does nothing: it is never inspected, filtered or logged. Returning the call expression directly gives the same value, the same type and the same exception behaviour.

I could go further and turn these into expression-bodied members. I'm keeping the block bodies so the XML doc comments and the surrounding style of the file stay as they are. The parameter name `seachParameters` is misspelled, but I'm leaving it alone. Renaming it is a separate concern and could matter to any callers that pass it by name. Nothing else needs to change, since signatures and return types stay identical. A test would only need to confirm that each method still returns exactly what `GetQueryModeList` yields for the given parameters, including a null result if the helper ever returns one. Existing tests, if any, should keep passing as-is.